The registry helpers, like much of the VCL layer, call runtime helpers through opaque names such as `aqd`, which makes error-raising code like `ReadError` hard to read and maintain. These calls should use descriptive names, and the types namespace reference should follow the VCL namespace, without changing what messages users see.

Right now `ReadError` raises an `ERegistryException` through `CreateFmt`. The format string comes from `Elrevia.Delphi.System.Unit.aqd`, given the `RTLConsts` unit type and the resource key "Elrevia.Vcl.RTLConsts:SInvalidRegType", and `Name` is passed as the argument. The helper probably loads a resource string, but its name does not say so. That hides intent here and in every other file that raises errors the same way. The same problem probably shows up with `aqn` for type-handle-to-class and `ars` for char-to-string. The file also imports `Elrevia.Delphi.Types`, while the shared types now sit under `Elrevia.Vcl.Types`.

I will switch to the descriptive `LoadResString` and change the using to `Elrevia.Vcl.Types`. The same rename has to happen at every call site across the project. Otherwise the build breaks wherever the old name is still used, so a full compile is the real check. The arguments stay the same: the unit type, the resource key and `Name`. So the exception text should not change. A test should read a value whose registry type does not match what is expected, then assert that `ERegistryException` is raised and that its message includes the value name.